Skill 0633 does not compile against the current battle code. It pulls in the `Message` and `Log` namespaces and tests the leader's colour through `Master.COLOR_ID.GREEN`. It needs to build again, and it should still gate its trigger and its placement path on a green leader card.

Today Skill 0633 imports `Message` and `Log`. It checks `HeroCard.Color` against `Master.COLOR_ID.GREEN` in two places: the trigger check bails out when the leader isn't green, and the place step moves from PLACE to PLACE_EXEC only when it is. The sibling skills 0629 and 0630 are moving to `GameDefine.CARD_COLOR_GREEN`, and the red skills use `GameDefine.CARD_COLOR_RED`. So the colour constant probably now lives in `GameDefine`, and the `Master`, `Message` and `Log` references are stale here. The test builder assigns card colours as strings like "1", so the constant is probably a string as well.

I'll switch both comparisons to `GameDefine.CARD_COLOR_GREEN` and drop the two unused usings. I won't reintroduce a `using GameDefine`, because other skills are removing that import and `GameDefine` may be a class rather than a namespace. I need to confirm nothing else in this file still needs `Message` or `Log`. A test should check that a green leader reaches PLACE_EXEC and that a non-green leader fails the trigger.